The unit and pool pictures in the campaign panels are opened straight from disk as bitmaps, and each one probably keeps its image file open for as long as it is on screen. That can make a later overwrite, delete or cleanup of those files fail, or pop up an error mid-campaign. Image loading should go through one shared path, so every picture box gets its picture the same way and no panel holds the file. Starting a new campaign through to writing the mission should finish with no error dialogs.

Every place here that shows a picture builds it with new System.Drawing.Bitmap(filename) or new System.Drawing.Bitmap(picture_filename) and assigns it to picturebox.Image or picPool.Image. There are seven such spots: four for the generic picturebox and three for picPool, each split between a picture_filename case and plain filename cases. A Bitmap made from a path keeps a handle to that file while the Bitmap lives, and these are left on the controls, so the file probably stays locked until the form goes away. Seven copies of the same load also mean any fix would have to be repeated seven times.

I would rather send all seven through one shared loader, ImageHandler.LoadBitmap, which still returns a System.Drawing.Bitmap, than patch each site with its own stream or copy. Each assignment then stays exactly as it is, and whatever the loader does about file handles or odd formats lives in one place. I still need to look at how LoadBitmap reads the file, and whether the Bitmap it returns depends on an open stream. The assignments to picturebox.Image and picPool.Image stay the same. The existence checks and the branching by filename around these loads also stay the same.

For testing, a UI-driven flow fits best. It goes from btnStartCampaign through PanelCampaign and PanelOperation to a purchase in PanelPurchase, then Done. The test then checks that the mission file holds the bought entity, that the map file exists and that the campaign file deserializes. With a dialog closer in place, it should also confirm that no dialog captions were raised along the way.